The seeded sample database does not match what the client expects. The client picks job locations of type 6 and tool carts of type 3. It books a tool cart on its availability account and any other location on its stock account. Today the seed has only a storage type 1 and a machine type 2, and the machine has no tool cart. That leaves the seed unusable for the job and cart workflows. The seed, and the tests that check it, should reflect the types and relations the client actually uses.

The seed currently creates two location types, "Storage" with id 1 and "Machine" with id 2. It has a tool crib and the "DMU 50" machine location, which has no tool cart. The seed is changing to use ids 1, 3 and 6, with type 1 renamed to "Tool crib". A cart location "Tool cart 1" is added on accounts[1] with two places, and the machine location points to it through ToolCart. The seeded-database tests have to follow. The crib test includes LocationType and asserts its name is "Storage", and that name will no longer exist. I could change the expected string to "Tool crib", but what the client depends on is the numeric type id, not the caption. So I drop the include and assert crib.LocationTypeId equals 1. The place count of 4 and the tool numbers 1001 and 1002 stay as they are.

The job test is where the client's rules show up. I add an include of ToolCart and then its AccountNrNavigation. Then I assert, as one tuple, that the machine location's type id is 6, the cart's type id is 3, and the cart account's AccountTypeNr is 2. That last value should be the availability account type. It probably holds because accounts[1] is seeded with that type, and I need to check this against the account setup earlier in the seed. Putting all three in one tuple keeps the test short and still shows each value when it fails.